The drawing code for the radial-velocity animation is hard to follow because its local names say the wrong thing. The variable called "star" actually holds the centre of mass, where the cross marker and the "tyngdpunkt" label are drawn, while the star's real position has an opaque name. There is also a redundant copy of the phase angle and some cryptic abbreviations for the muted text colour and the wavelength shift. Please give these locals clear, accurate names so the next reader isn't misled. The rendered picture, text and animation must stay exactly as they are now.

The render method computes a phase `ph` from a 7-second clock and derives the velocity `v` from it. It then places the orbit centre at half the width and `H / 2 + 4` down, and draws two orbits around that point: the companion's at radius `r0` and the star's small 14 px orbit. It positions the companion `sat` on the big orbit and the star opposite it on the 14 px orbit. The glow and the yellow disc go on the star, a white cross and the "tyngdpunkt" label go on the centre, and the velocity arrow is drawn 22 px to the right of the star. All of that is right. The trouble is purely in the names.

The point stored in `star` is the barycentre. Every orbit and the cross are centred on it, and the label literally says tyngdpunkt. The point where the star is actually drawn is called `g2`. Anyone reading `dc.DrawEllipse(gloriole, null, g2, ...)` next to a variable named `star` will assume the glow is misplaced, or will edit the wrong point. `ph2` is assigned straight from `ph` and never differs, so it only suggests a second phase that doesn't exist. `mu` for the muted label colour and `dll` for the Hα shift in picometres are abbreviations the reader has to decode.

I'll rename rather than add explanatory comments, because comments would sit beside names that still contradict them. The existing comment already says the centre of mass "stays at the cross marker", so naming that point `center` makes the code agree with it. The star's point then becomes `star`. `ph2` goes away and its uses read `ph` directly. `mu` becomes `muted` and `dll` becomes `dLambda`, which matches the Δλ in the caption and the comment above it. I'm not touching the numbers, colours, the `amp > 3` arrow cutoff, the format choice `dLambda < 0.1 ? "0.0000" : "0.000"`, or the early return for bounds under 200 by 260.

The main hazard is that `star` is reused for a different point. Every old use of `star` has to become `center` before the former `g2` takes the name. Otherwise the cross, the label, or one of the two orbit ellipses could silently end up centred on the moving star instead of the fixed centre, and it would still compile. That means checking both `DrawEllipse` orbit calls, both cross `DrawLine` calls, the `tgpt` placement and the `sat` computation. In the other direction, the gloriole, the disc and the arrow endpoints `p1` and `p2` must all follow the new `star`. The new names also need to avoid clashing with other locals or with the local function `t()`, and `center` and `muted` don't. The replacement for `mu` has to reach every label that uses it: the observer hint, the spectral line names, the axis tick labels and the x-axis caption.

Nothing outside this method should need to change, since these are all locals. Still, I'd do a quick search of the class to confirm none of these names is referenced elsewhere.

Since behaviour must not change, the test is a rendering comparison. At a fixed clock value, the frame should match pixel for pixel. The cross and label should sit at the fixed centre, the star should sit 14 px opposite the companion, and the arrow should hang 22 px to the star's right. Frozen at a couple of phases, including one near a crossing where the arrow is skipped, this would catch any point that got swapped during the rename. The caption text with the four-decimal Δλ value should also come out the same.